Two things go wrong in the project UI. First, adding a folder in the project explorer does not mark the project as changed, so the user is not prompted to save and the new folder can be lost. Second, closing a tabular report window with its own close button leaves the parent's commands, such as Print, enabled and keeps stale status bar text. Both should behave correctly.

Adding a worksheet in the explorer marks the project dirty through a notification on the element event channel. The folder branch does not. It adds a FolderElement, sets its ParentFolderID and label, and returns the tree node model, but nothing tells the project the element is there. I'll have the folder branch send the same elements-added notification with the folder's id, so the project's existing dirty tracking picks it up. That is better than setting the dirty flag directly, because other listeners on that channel probably also want to hear about new elements. For the report window, Mono raises no MdiChildActivate when a child closes, so the parent never refreshes its command and status state. FlowMasterForm.DisposeEvents already handles this, and the table editor's DisposeEvents should do the same. It should BeginInvoke MdiChildActivated on the parent, so the refresh runs once the window is really gone. It must guard against a null MdiParent and against the parent being disposed by the time the call runs.

I'll add two tests. The first marks a new project clean, adds a folder under the root node, and asserts one child node and IsDirty. The second opens a channels rectangular report and checks that Print is enabled. It then calls Close, pumps messages, and asserts there are no MDI children, Print is disabled and the general status panel text is empty.